Two bugs show up in the channel list on a TV remote. First, one press of OK on a channel can act twice. The press starts the channel, and then the release can trigger a second action on the same row, for example opening the group list or disturbing search results. Second, when the list scrolls or a search rebinds rows, a logo that loads late can land on a row that now shows a different channel.

The goal is that one OK press does exactly one thing, and that every row shows only its own channel's logo, or none.

Right now both the channel and group KeyHandler lambdas react to DpadCenter or Enter without looking at the action. The key-down and the key-up each pass the check. On a channel row, the down press plays the channel and the up press counts as a second press within the LastClickTime window, so it does the double-click action. I'll add a check for KeyEventActions.Down so only the down press counts. Filtering by repeat count or adding a debounce would not help, because the problem is the second event, not the timing.

For logos, LoadImageAsync downloads on a background task and then posts SetImageBitmap to whatever ImageView it was given. RecyclerView reuses views, so by the time the download finishes that view may show another channel. I'll set vh.Logo.Tag to the channel's LogoUrl when binding, and in both the success and failure callbacks apply the result only if the Tag still equals the URL.

One case still needs a look. A rebound row whose new channel has no logo keeps its Tag set to that null URL, and I should check whether it still shows an old bitmap. Tests need three things: the test server has to delay the logo and serve requests concurrently; a down then up on a channel row must play once and leave the overlay visible; and a row rebound during a search must stay without a logo.